The Realtek hub's USB vendor ID is hard-coded privately inside the HID handler, even though the color-calibration helper already knows it. Two copies of one hardware identifier can drift apart. The handler should use the single shared value so device matching stays consistent.

RealtekHIDHandler keeps a private RealtekVendorId of "0BDA". While enumerating devices, it opens the first one whose dwInst is nonzero and whose VID matches that string, ignoring case, by calling RH_OpenHid on it. The calibration helper's Constants class already exposes RealtekHubVID for the same hub. With two definitions, editing one would quietly change which device the handler opens compared with the calibration code. I'll delete the private constant and read ColorCalibration.Helper.Constants.RealtekHubVID directly, keeping the nonzero-dwInst check and the OrdinalIgnoreCase comparison as they are. This matches the wider cleanup that also moves DeviceNotification's DBT values into a shared Constants.

Before I do this I need to confirm that RealtekHubVID really is "0BDA" in the same format the enumerated VID uses. If it is "0x0BDA" or some other form, nothing will match and no handle will be opened. A test should pin that the shared value still equals what the handler used to match, with case-insensitivity intact.